Double-clicking and triple-clicking in the code editor are unreliable. Any mouse-move event between clicks, even a pixel of hand jitter, resets the multi-click sequence, so the second press is counted as a fresh single click and word or line selection doesn't happen. Small wobbles should be tolerated. Only movement that goes clearly beyond the usual drag threshold from where the button was last pressed, or movement during a drag, should end the sequence.

Today the mouse-move handler always clears the sequence at the end. It sets lastRegisteredButtonDown to DateTime.MinValue, zeroes subsequentClicks and clears isClickSelecting, so CheckMultipleClick can never see a second click once any move event arrives between presses. Pointing devices fire move events constantly, so double-click is fragile. The fix is to reset only when it is warranted. There is already a MOUSE_MOVE_THRESHOLD, used with lastTrackingPosition to decide when tracking turns into a drag. I can't reuse lastTrackingPosition as the reference, though. It probably moves forward as tracking proceeds, so slow creep between clicks would never exceed the threshold relative to it. I'll record the press location in a new field, lastButtonDownPosition, set alongside lastTrackingPosition on button down. Then I'll compute the distance once, before the drag logic runs, as the larger of the X and Y deltas compared against the threshold.

The reset then runs when that distance exceeds the threshold or IsDragging is true. Dragging always ends the sequence, even when the pointer returns near its starting point. The early return near the top of the handler is unchanged. Tests should check that a double click with a move of a pixel or two between presses still selects a word, and that a move past the threshold or a drag between presses makes the next press a single click.